The node-selection dialog in the ASAP2 demo has two gaps. Opening it for characteristics crashes when it has no reference list, and it offers nothing to pick for COMPU_VTAB_RANGE conversion tables. Both cases should simply list the project's available nodes.

In the type switch, the CHARACTERISTIC branch filters project.CharDict.Values by calling references.Items.Contains on every node. That assumes a reference list was always passed in. When the dialog is opened without one, references is null and the lambda throws, so the filter cannot run. The smallest correct fix is to treat a null references as "nothing excluded" inside the predicate. I could instead add a separate branch or pass an empty list from callers. But the guard keeps the behaviour in one place and covers every caller. The other branches never touch references.

The switch handles COMPU_VTAB through project.CompVTabDict but has no case for COMPU_VTAB_RANGE, so that type falls through and no candidates are built. I'll add a case built from project.CompVTabRangeDict, following the COMPU_VTAB pattern. Callers that request this type probably still need a look. A test should open the characteristic selection with null references and expect all characteristics, and request COMPU_VTAB_RANGE and expect exactly the range tables.